The test covering the cash-register report only checks the caja form. The "money on account" summary, opened from the main window's "plata a cuenta" menu item, has no coverage at all, so it could stop listing on-account amounts without anyone noticing. Extend the existing test to confirm that an on-account amount shows up in that summary grid. The payment setup should use the on-account subconcept so both checks share the same data.

Today the test creates a reservation and saves a cPago in efectivo with cConfiguracion.SubconceptoPago for 700. It then registers an entry of 1000, opens frm_caja on the current caja and asserts both amounts appear in the grid cells. Nothing exercises the on-account summary that Frm_index.tsm_plataAcuenta_Click opens. My plan is to switch the payment's subconcept to SubconceptoACuenta so the fixture reflects on-account money. I also pull the efectivo forma de pago lookup into a local so it can be reused. After closing the caja form, I save a plain cOperacion of 40 in efectivo, also under SubconceptoACuenta and with no stay attached. Then I build frm_consultaBase from ctrl.ResumenDePagosACuenta() with the title "A cuenta", the same way the menu handler probably does, show it, and read the "dgrid_objetos" grid through the Formas helpers.

I assert on "40" because it is a distinct value that comes only from the new operation, so it pins down that a bare on-account operation without a reservation reaches the summary. One caveat: Contains on cells could match a substring such as 400, but no such value is created in this test. Changing the subconcept of the 700 payment could affect the caja assertions, so I need to confirm that 700 and 1000 still appear there. No production code needs to change.